RTF template fields are currently marked with guillemets, «NAME», which have to be written as the escape pairs \'ab and \'bb inside RTF. The marker should become plain square brackets, [NAME], so templates are easier to write by hand and easier to search. Fields must still be recognised, and existing tests must keep passing under the new notation.

Right now RtfFieldsHelper sets FieldLeftChar and FieldRightChar to the guillemet characters. The RTF-level markers RtfLeft and RtfRight are the escapes \'ab and \'bb. Every test template, including the one in this fixture that builds an ACT template with a BARCODE field, puts the field result between \'ab and \'bb, as in \'abBARCODE\'bb. Once I switch the helper to "[" and "]" for both the text and the RTF forms, those templates stop matching and their fields are no longer found. So each fixture's fldrslt has to become [BARCODE], [SUM], [DOCNUM] and so on. The old <<NAME>> notation stays as it is.

Brackets are plain ASCII and need no escaping in RTF. That is why I'm changing the constants and not adding more escape handling. One edge case: ordinary text in square brackets could now look like a field. I should check whether recognition is limited to declared PROP names, or that may need a look. Tests should pin down three things: a [NAME] field is substituted, a table column such as [WORK] is listed in the metadata, and a typed table cell is stored back into the document.